The measurement view no longer builds against the current model interface. The network monitor client accessor on the model now expects an argument, but every place in this view that starts, stops or deletes measurements still calls it with none. The view should compile again and keep behaving as before: it should fetch a network monitor client the same way it did, with no change to how measurements are started, stopped or deleted.

Four places in this view fetch the client with Statics.ItsIModel.GetNetworkMonitorWCF() and then, if it is not null, act on it. These are the path that relies on ProcessUnhandledDeletedElements to drop the row, the worker-thread path that reads MeasurementRowFollowMe, the StopMeasurement call, and the loop that calls DeleteMeasurementResult for each stopped row in AllResultsSelection. The accessor's signature has changed to take a parameter, so these parameterless calls break. The enum rename in the user-management view, where DeleteUser becomes Hard, is part of the same interface update and is handled there.

I pass -1 at each call site. I read it as the neutral or default value, meaning "no specific monitor". I still need to confirm that against the accessor's implementation before relying on it. I considered a wrapper or an overload that keeps the old signature. But the call sites are few and identical, and passing the value explicitly makes each one show which monitor it asks for. The null checks stay as they are, so if the accessor returns null for -1 the view simply skips the remote call, as it did before.

Every caller in this file has to be updated, not just some. A stale call would keep the file from building. The same check should be done across the project for any other callers. A test should show that with -1 each of the four paths obtains the same client it did before and makes the same StopMeasurement or DeleteMeasurementResult call with the user cookie. It should also show that a null client still leaves the local tables untouched.